On the lineup view, each card's slot number should show the pitcher's rotation slot in a pitcher lineup and the batting slot otherwise. Today the check that picks between them is tested against the wrong kind of lineup type, so cards can show the wrong slot.

In LineupViewCardItemUI the slot label is set from pitcherIndex + 1 when setInfo.lineupType equals BoxLineup.PTYPE.GAME, and from batterIndex + 1 otherwise. Both indexes are 0-based, so slot 0 displays as "1". The trouble is that lineupType probably belongs to the set info's own LineupBoxSetInfo.LineupType enum. The auction lineup card also takes a LineupBoxSetInfo. Comparing it with a value from BoxLineup's PTYPE enum either does not compile or never matches, so pitchers would fall through to batterIndex.

The fix is to compare against LineupBoxSetInfo.LineupType.Pitcher. I don't want to cast between the two enums, because nothing guarantees their underlying values line up. The comment above still talks about a "game lineup" and probably needs rewording to say "pitcher lineup". The position name still reads pitcherIndex whatever the slot number shows, and I leave that alone. A test should check two cases: a pitcher-type lineup with pitcherIndex 0 shows "1", and a non-pitcher lineup shows batterIndex + 1.